The shared model enums were renamed, and this question report and checking service still uses the old member names. It no longer builds, and so answer checking and class report generation are blocked. That covers answer status, question tag, review type, testing mode, API client type and subjective answer type. The service should use the current names while grading exactly as before: the same statuses, correct counts, correct rates, option correctness and unanswered detection. Comments that cite status names should match the new vocabulary, so nobody reading them looks for values that no longer exist.

Today the service refers to members such as AnswerStatus.Correct, PartlyCorrect, Error, Untreated and SubjectivelyNoCheck. It also uses QuestionTag.SingleChoice, MultipleChoice, TrueOrFalse and FillBlank, ReviewType.Auto, TestingMode.Mutual, ClientType.TestingClient and SubjectiveAnswerType.InputText. The enums now spell these differently, and sibling code already uses the new spellings: TestingMode.AI, QuestionTag.BLANK_FILL, MULTI_CHOICE, CHOICE and JUDGE, and ClientType.Jalleren. So every reference here has to move to the current names, or the file does not compile.

The mapping is mostly one-to-one. Correct becomes PERFECT, PartlyCorrect becomes PARTIAL, Error becomes FAULT, Untreated becomes UNANSWER, and SubjectivelyNoCheck becomes UNMARK. For tags, SingleChoice maps to CHOICE, MultipleChoice to MULTI_CHOICE, TrueOrFalse to JUDGE and FillBlank to BLANK_FILL. InputText maps to Text. Three mappings are less obvious and need a look at the enum definitions before I commit. The first is the auto review type, which I believe is now ReviewType.QUESTION_REVIEW. The second is the mode that gets placeholder dimension reports, probably TestingMode.AI, the same value the classroom manager now uses for its AI score distribution. The third is the client used for machine checking, which becomes ClientType.Jalleren, the same client that PublishTestingAsync now builds. If any of these guesses is wrong, the service keeps compiling but silently routes or grades differently, so this is the part to verify.

There is also a name clash. The manager namespace JalleRen.Testing.Manager.ClassQuestion now probably shadows the ClassQuestion type in places. I will qualify the parameter of SetClassQuestionReport as Model.Testing.ClassQuestion instead of renaming either side. I will not add an alias or rename the namespace, because those would spread the change into files that do not need it.

I am deliberately keeping the logic untouched. I considered tidying GetCheckResult, for example by reusing the already-read status in the multiple-choice branch, but mixing that into a rename makes behavioural review harder. The comments that quote status names will be reworded to the new names, such as "2 of 3 gives PARTIAL", so the examples stay accurate.

Several edge cases need to come through unchanged. With a single result on a multiple-choice question, PERFECT gives a count of 2, PARTIAL gives 1, and anything else gives 0. With several results, the status is recomputed from the count of PERFECT blanks: some but not all gives PARTIAL, all gives PERFECT, and none gives FAULT. A fill-blank question whose review type is not the auto one is forced to UNMARK with a count of 0. Blanks with empty text are reset to UNANSWER, and if every blank is empty the result is CheckResult.Unanswer. The correct rate still guards the empty list and returns 0. The filters for unanswered and online students also switch to UNANSWER. Other callers, and any persisted status data that depends on the old underlying values, still need checking, since a rename should not shift the numeric values.

A test should cover each of these cases through GetCheckResult and the blank-fill path:
- 1 PERFECT result on MULTI_CHOICE gives count 2.
- 2 of 3 PERFECT blanks gives PARTIAL with count 2.
- 0 of 3 gives FAULT.
- A non-auto BLANK_FILL question gives UNMARK with count 0.
- All-empty answers give Unanswer.
- GetOptionReports still marks single choice by exact match, multiple choice by substring, and judge questions via desc "T" or "F".
- A correct rate of 1 of 4 is 25.